The fixed-point line segment type no longer fits the rest of the Q64 numerics code. It still uses an older way of asking an orientation for its right and left normals and for dot products, and of building its direction from two points, so the segment code has to be brought in line with the current Orientation2 API. The distance between two parallel segments also comes out wrong, because the points measured are pushed sideways first. Other code also needs from a segment its two endpoints, which side of it a point lies on, and whether the whole segment lies past a given line.

Right now the segment works out its direction with Orientation2.LookAtVectorFrom(From, To). It gets perpendiculars through Direction.RightSideNormal and LeftSideNormal and projects with Dot. Orientation2 is being reworked around FromDirection, SupportValue (now mVector.Dot), and the rightward and leftward orientations, so I'll use those names here. Geometry.BoundaryOrientation now has RightExterior, LeftExterior and OnBoundary as members, so the side queries and the normal-by-orientation switch can use them. I'll build Direction as Orientation2.FromDirection(To - From). I'll keep the side tests as they are: the support value of the offset from From, taken along the rightward orientation. A positive value means RightExterior, the same as before.

The parallel branch of the segment-to-segment distance, and its squared twin, is wrong. When D drops below Real.Epsilon, the code adds Direction.RightSideNormal * 3 to the other segment's From, its To and its midpoint before it measures. That measures points three units off to the right, not the real geometry. Two collinear, overlapping segments should be at distance zero, but they come out at about three. So both branches should measure the other segment's From, To and midpoint directly and take Real.Min of the three. Fixing only the offset is enough. I'm not trying to rework the parallel case beyond that.

Callers want plain endpoint access and a few primitives. So I'll add A and B as getters for From and To, and a DirectionToCap that returns the cross product of (To - From) and (point - From). That value is positive when the point is to the left. It is not normalized, so its size grows with segment length, and only its sign can be trusted as a side test. I'll also add IsInPositiveSubspaceOf(normal, supportValue), which needs both endpoints' support values to be strictly greater than the threshold. An endpoint sitting exactly on the line does not count as inside. That matches the strict > the side tests already use.

A degenerate segment where From equals To is a concern. FromDirection goes through NormalizeAndValidateVector, which divides by Length. Direction, and so the side tests, would still fail for a zero-length segment, just as they probably did before. DirectionToCap gives zero there and doesn't throw, so callers get different behaviour depending on which query they use. That is worth a look at the call sites.

Outside this file, the other users of RightSideNormal, LeftSideNormal, LookAtVectorFrom and Dot on orientations probably need the same renames. Geometry becomes partial, with helpers that no longer build moved out, and Orientation2 drops its stream serialization, so anything that wrote orientations to a stream will need a look. I should also check that nothing relied on the padded parallel distance, for example as a tolerance.

Tests should pin down several things. Two parallel segments a known distance apart should return exactly that distance, and its square from the squared variant. Collinear overlapping segments should return zero. SideRelativeToNormal and TryGetSideRelativeToNormal should give RightExterior for a point to the right of a segment running along the x-axis and LeftExterior for one to the left. DirectionToCap should be positive on the left and negative on the right. IsInPositiveSubspaceOf should return true when both endpoints are past the threshold. It should return false when one endpoint lies exactly on the threshold.